Several test classes each carry their own private copy of the same "log in and get the administration tab's view model" helper. One copy takes a login and password; another takes only the harness. Opening a time entry's details page is likewise duplicated privately. The copies have already started to drift apart. The administration jobs tests should rely on the shared test steps used by the other suites instead of a local helper. Their behaviour should stay exactly as it is: same default user, same credentials for the restricted user, same view model returned.

The administration jobs tests define a private static OpenAdministrationAsync. It calls app.LogInAsync with a login and password that default to anna@musterbau.example and anna-pass, casts the result to TabbedPage, and returns the BindingContext of Children[2] as an AdmininistrationPageViewModel. Seven tests use it. Two of them pass bernd's credentials to check the restricted cases, such as disallowed client, project and task administration and the user list seen by a non-admin. The project-and-task suite has an almost identical private helper that takes no credentials at all.

That duplication is the problem. UserSteps already exists as the shared home for steps like TimeEntriesTab and a tab-switching helper that returns the same view model. Yet each test class grew its own login-and-fetch variant. The time-entry permissions tests did the same with OpenDetailsAsync. I want one public UserSteps.OpenAdministrationAsync with the same signature and defaults as the administration suite's version. Every caller can then switch to it with only a class qualifier, and the copy in this file goes away.

I keep the optional login and password parameters rather than copying the parameterless version from the project suite. The bernd tests need them, and the defaults keep the anna calls short. For the project suite, the change means its login now explicitly uses anna instead of whatever app.LogInAsync() does with no arguments. I still need to check that the harness's own default user is anna, so that those tests keep running as the same user. I also leave the existing tab-switching step in UserSteps alone. The new helper matches the old local ones: it reads Children[2].BindingContext without setting CurrentPage. So the administration tests don't suddenly start changing the selected tab.

The shared version indexes Children on the value returned by LogInAsync without the explicit TabbedPage cast. That only compiles if LogInAsync's return type exposes Children, probably as a TabbedPage. I need to confirm this in the harness, because other callers still pass the result on as a plain Page. While I'm in UserSteps, I'm also moving OpenDetailsAsync out of the permissions tests. It becomes slightly more robust there. It loads the entry's date from the local IRepository<TimeEntry> instead of the server store. It toggles the filter only when FilterGridVisible and TimeEntriesAreFiltered are both true. And it waits for a TimeEntryDetailsPage that appears in app.PagesShown after the tap, rather than the generic page wait, so a details page from an earlier step can't satisfy it. UserSteps needs System.Linq and the DataLayer namespace for that.

Edge cases are mostly about not changing behaviour. The test that seeds an old time entry into the server store before logging in still has to log in through the shared helper after the seeding, so purging of old entries is observed in the same order. The bernd tests must keep getting bernd's view model, so the explicit credentials have to be carried over exactly. Nothing else in this file's assertions changes. The Settings and Navigation accessors stay as they are.

No new test is needed. The existing administration, settings, log-out and project/task tests pin the refactoring down by themselves. Those include the check that anna's settings page shows "Muster Bau GmbH", "Anna" and "Admin" in LoginInfo, and that bernd sees all three administration flags false. If the shared helper logged in the wrong user or returned the wrong tab's context, those assertions would fail immediately.